The doc comment on the LaTeX importer is in Italian, while other files changing alongside it are probably moving their comments to English too. It should be in English so every contributor can read it. It must keep stating what the importer handles and what it leaves as flagged source text.

The summary on LatexImporter describes the importer in Italian. It reads in title and author, turns sections into headings, and splits paragraphs on blank lines. It handles itemize and enumerate lists along with bold, italic and underline. Formulas and tables are not interpreted and are left as source text, preceded by a notice that they need checking. I am translating the comment and keeping its meaning the same. I won't extend it to cover features I haven't confirmed, because it should only claim what the importer really does.

This is a documentation-only change and the class body stays as it is. The other files in this batch probably get the same English pass, so I should look at them to keep the terminology consistent. The user-facing notice string inside the importer may still be Italian, and I'll check whether that was meant to stay. No test is needed, because nothing about behaviour changes.